In the stair utility, the loop that collects distinct riser heights keeps the previous height in a local called `Last`. That name is English, capitalised like a member, and vague next to the surrounding Spanish camelCase names such as `altura`, `tabicas` and `primeraIteracion`. Give it a descriptive name in the same style. Behaviour must not change.

The loop walks a sequence of heights. On the first pass it only stores the value. On each later pass it calls `MetricsUtil.roundValue` on the difference between the stored value and the current one, takes the absolute value of the result, adds it to the `tabicas` HashSet when it is non-zero, and then stores the current value. The variable holding that previous value is named `Last`. Its capital letter reads like a property, and the English word breaks from the Spanish names around it, so it is not obvious that it holds the height from the previous step. I am renaming it to `ultimaAltura`, which pairs with `altura`.

This is only a rename of a local that is declared and used inside this method. Nothing outside the method can refer to it, and the initial value of 0, the first-iteration handling and the arithmetic all stay the same. No other file needs to change. A test would just confirm that a known sequence of heights still gives the same set of distinct non-zero riser heights as before.